Siege engines such as ladders and rams are agents, but they do not yet behave like machines that need a crew. A freshly placed siege engine can set off before anyone is there to push it. A hit with push-back throws it around like a soldier. When it is destroyed, the agents carrying it stay tied to a wreck. Separately, an agent attacking a building drops it for the first enemy that walks into range, so assaults on walls fall apart. The catapult also needs the same shot origin that archers use. Siege assaults should play out coherently.

In Agent, Init sets up the combat conditions, adding RANGED_ATTACKER for ranged units, and then switches to AgentBehavior. Nothing marks a siege engine as unable to move, so it starts out as mobile as any soldier. The tests I want expect a ladder to stay exactly at its spawn point and only start moving once it has its two helpers. UpdateEnemies replaces m_enemy with the closest agent in attack radius whenever the current enemy is not an Agent, so a building target is always given up as soon as an enemy comes close. TakeDamage applies push-back whenever the agent survives and pushBackForce is above zero. Die only logs the death, resets the enemy object and then calls base.Die.

I am putting these rules in Agent rather than spreading overrides across SiegeBase subclasses. Init is the one place where conditions are set before the behavior starts, so marking a SiegeBase as unable to move there means the first behavior tick already sees the condition. Clearing it once the crew is complete is probably the siege code's job and still needs checking. For targeting, I keep a building target unless NeedAgrToAttakingEnemyWhileAttackBuilding says the agent should react. That way each unit type decides for itself instead of being forced by a blanket rule. Push-back is skipped when m_isSiegeBase is set. I am also adding a log line for the push-back case so it can be traced. On death, a siege engine calls KillHelperAgents before base.Die, so the crew goes with the machine and is not left linked to it.

arrowStartPosition becomes protected, because Catapult spawns its shell from that point. The tests should check that a new ladder holds still until two helpers are in place, that helpers beyond the free places are not taken, that losing a helper away from the wall breaks the ladder, and that a ladder reaching the wall keeps that wall as its enemy.